The WebSocket4Net tests are flaky. Now and then the library loses the outcome of a connect attempt and raises no event for it. The open then hangs until the client's timeout and ends with an OperationCanceledException. That fails the echo test, and it can also hide a real result in the refused-connection test. The tests should survive this quirk and still report genuine failures accurately, so that the suite stays trustworthy and no one has to rerun it by hand.

Both tests build a WebSocketClient with echoUrl or a free loopback port, the shared Timeout, and CancellationToken.None, then call OpenAsync once. The echo test awaits it directly. The refused test records the exception and asserts that it is neither null nor an OperationCanceledException. When WebSocket4Net drops the connect outcome, OpenAsync only ends by its timeout, which surfaces as OperationCanceledException. The echo test then throws, and the refused test reports a spurious failure. Raising the timeout would not help, because the lost event never arrives. What fixes it is retrying with a fresh client, since reusing a client whose connect went silent is probably unreliable.

I will add a small private helper. It creates a client, records the exception from OpenAsync, and returns the client and the error unless the error is an OperationCanceledException. On a cancellation it disposes that client and tries again, with the third attempt returned whatever happens. Other errors, including a prompt refusal, return at once, so the refused test still sees its real error. A persistent timeout still comes back after the third attempt and fails the assertions instead of looping forever. The echo test goes inside a using over the returned client and there asserts that openError is null. The refused test just disposes the client and keeps its original assertion. Only the caller disposes the client that is returned.